The actuator update step can write actuator firmware packages to the programmer and delete them, but it cannot find out which packages are already on the programmer. So the programmer's list in the plugin only shows what this session wrote or what was read some earlier way, and packages left from before cannot be seen or removed. We need to read the packages present on the programmer, each with its link file when there is one. The result should be in the form the delete path already accepts, so a listed package can be deleted directly.

The controller has tasks that write actuator firmware files under /FIRMWARE/<folder>, with an optional link file beside each firmware file and Ember firmware in its own directory. It also has a task that deletes a list of ActuatorFirmwareInfo. Nothing walks the programmer's file system to rebuild that list. I am adding a read task. It starts from the current directory, changes to the root, and looks for the firmware directory without regard to case, because no firmware directory simply means no packages. It then lists each group directory under /FIRMWARE and pairs each firmware file with the .lnk file of the same name. Building the result out of ActuatorFirmwareInfo, and not a new type, lets the existing delete task take it unchanged.

Some edge cases need care. The Ember directory sits beside the group folders, and its .ebl file must not turn up as an actuator package. A group folder may hold a firmware file with no link file, and then the link should be null rather than missing from the entry. Order within a listing is not promised, so the test sorts by file name. On the plugin side, ActuatorUpdateData needs a SetFilesOnProgrammer method. It replaces whatever was read before and keeps entries still marked OnComputer, so packages queued to be written survive a refresh. The step also has to run the read job when the programmer connects.

The controller test writes two packages through WriteActuatorFirmwareFilesTask. One is A1B2.HEX with a link file and Ember firmware; the other is C3D4.HEX alone. The test then reads them back and checks folder, name and size, so the sizes 600 and 2 must come through. It checks that the link file is paired with A1B2 and null for C3D4. Last, it passes the first listed entry to DeleteActuatorFirmwareFilesTask and checks that /FIRMWARE/A1B2 ends up empty. This shows that what the read task lists is exactly what the delete task can remove.